The blinking text loop keeps running after its object is destroyed. A pending delay finishes and then touches a `TextMeshProUGUI` that no longer exists, which can throw errors, for example after a scene unload. The loop should stop quietly once the component is destroyed.

Right now the loop only checks `gameObject.activeInHierarchy` between iterations. Each `UniTask.Delay` runs untied to the component's lifetime. If the object is destroyed during a delay, the continuation resumes and sets `_textMeshProUGUI.enabled` on a destroyed component. The `activeInHierarchy` check after that would also touch a destroyed object. I'll take the component's destroy token with `GetCancellationTokenOnDestroy` once before the loop and pass it to both delays. Plain cancellation would throw `OperationCanceledException` into an async method nobody observes. So I'll use `SuppressCancellationThrow` and return as soon as it reports cancellation.

This does not fix the issue the existing comment describes: toggling the object off and on within one interval can still leave two loops running. That is tied to disable/enable, not destroy, so it is a separate change. A test should destroy the object mid-delay and assert that no exception is logged and the loop doesn't resume. It should also check that normal blinking still alternates the text each `_blinkInterval`.